Several test classes (dialogs, main menu, options, game over, altars) each carry their own private helper that clears a StringWriter, feeds command lines to a Commands game and returns the text written. The copies have already drifted: the game-over one also redirects the console, and the altar one only runs "show". Behaviour should stay identical, but there should be one shared way for tests to type commands and read the screen, so fixes land in a single place and new tests stop copying the helper.

In the dialog test class, the private Run helper clears the shared `output` StringWriter, calls `game.Execute` for each line and returns `output.ToString()`. The main menu and options tests have the same helper. GameOverTests has a variant that also swaps `System.Console.Out` for the writer while the lines run, and AltarTests has a `Screen` helper that only executes "show". The trouble is duplication. The copies already differ, so a fix to how output is captured would need to be made several times, and it would be easy to miss one.

I plan to move this into one static helper, `Typed.Run(game, output, lines...)`. It takes the writer as an argument instead of reading an instance field, because each test class owns its own `output`. Each call site just gains the `output` argument, and the assertions stay the same. A base class holding the helper is the other option the code suggests, but OptionsTests already implements IDisposable with its own setup, and a plain static call leaves every class's structure alone. AltarTests' `Screen(game)` turns into `Typed.Run(game, output, "show")`, so the separate helper goes away too.

The one real edge case is GameOverTests' console redirect. The shared helper must still capture anything that test relies on reaching `Console.Out`, so I need to check how the helper handles that before deleting the local copy. Clearing must still happen on every call, because tests such as the altar one call it twice in a row and expect fresh text each time. No new test is needed. The existing dialog, menu, options, game-over and altar tests should pass unchanged, and that shows the shared helper behaves like the copies it replaces.